When the deck screen refreshes with no map selected, the stage entry conditions from the previously selected map stay in place. Those stale conditions should be dropped so the deck view never shows or applies constraints from a map that is no longer set.

Right now, inside the refresh that runs after skill_list and guardian_list are refreshed, enter_conditions is rebuilt only when the "stage_constraints" patch is applied and ref_map is non-null. In that case StageConditionSetup runs and my_deck.PosetConditionSetup gets the new conditions. When ref_map is null, nothing touches enter_conditions, so it keeps whatever the last map produced. The comment even says so, and that leftover content is probably what later code, such as RefreshGuardianCost or the deck posting, reads as current.

The fix is an else branch on the ref_map check that clears enter_conditions, plus an updated comment. I'm keeping this inside the outer patch check, so behavior without the "stage_constraints" patch stays as it is. I'm not calling my_deck.PosetConditionSetup with the emptied list. It still needs a look whether my_deck keeps its own copy of the conditions and has to be reset as well. A test should select a map, then clear it, refresh, and check that enter_conditions is empty.